The campaign service, when the engine's campaign-refactor feature toggle is on, has no end-to-end test of a mission being played in the shipped campaign. Nothing checks that a mission's directed tasks are activated when the game starts. Nothing checks that task completions reported by the engine are counted, or that after the game the tasks are deactivated, stars are saved, coins are paid, the mission's unlock is announced and the campaign save goes back to the engine. This path joins several engine messages, and it could break quietly. We want a test that pins down this whole cycle.

The campaign service sits behind a feature toggle, Campaign_Refactor. With the toggle on, it drives a mission's directed tasks through a series of engine messages. The game start comes as promptUserStartGameTriggered. Each completion comes as onDirectedTaskComplete. The end of the game comes as onDirectedTaskGameEventsComplete. In reply the service sends activateDirectedTask, deactivateDirectedTask and saveCampaignProfileDataMessage back to the engine. It also tracks StarsEarnedThisGame, NewStarsEarnedThisGame, CoinsAwarded and UnlockedCampaignMission. Each piece may have its own checks somewhere, but nothing runs the whole loop against the shipped campaign. So a mismatch between, say, a task's event id and what gets activated or deactivated would go unnoticed.

I will add a test class, CampaignServiceTests, next to the existing tests in the same namespace, built on EngineTest. The test turns the toggle on. It seeds the game types and commander types through engine deliveries. It initialises DriveEngineContext and waits on LoadServices, using FrameLoop.RunUntil with a bound of 100, until the state is Success. Then it delivers the engine's answers: an empty campaign profile save, and one directed task meta with id 501, a coin reward of 50 and the name "crashbot_win". It chooses the current campaign's game and asserts that the current mission's DirectedTaskNames is exactly that one name. That assertion ties the test to the shipped campaign data, so if that data changes, the test should fail loudly and not drift.

The lobby update puts the local player's id, taken from PlayerService.MyPlayerId, into the lobby, because the start trigger is keyed by player. Most of the other arrays are default-sized placeholders with one entry. The test then calls RegisterForGamepadEvents so the start prompt reaches the service. I do not fake the service's internals. Driving it only through messages keeps the test honest about the real wiring.

The assertions follow the order of the cycle. At the start, the last activateDirectedTask sent has eventId 501, and StarsEarnedThisGame is still 0. Next come two completions. The first has an id, 999, that no active task carries, and it must count for nothing. The second, 501, gives exactly one star. The 999 case matters because the service probably filters completions against its active tasks. Counting stray ids would inflate stars. I also assert that the mission's own StarsEarned stays 0 until the game ends, so stars are only committed at that point.

After onDirectedTaskGameEventsComplete, the test checks several things. The last deactivateDirectedTask targets 501. NewStarsEarnedThisGame is 1 and CoinsAwarded is 50. The mission now reports one star. UnlockedCampaignMission is the same mission object. A saveCampaignProfileDataMessage was sent. Checking with "last message with this tag" and not by position keeps the test robust if the service sends other messages in between.

Cleanup is important because the toggle and the type registries are global. Dispose turns Campaign_Refactor back off, clears the GameType and CommanderType lists, and then calls the base Dispose. That stops state leaking into other tests. The class hides the base Dispose with new, so I need to make sure the test runner's IDisposable call reaches this override. Declaring System.IDisposable on the class as well should do that. No production code needs to change.